In the list of assigned items, "Sil" and the "Yukarı"/down move buttons act on the wrong entry once the user sorts or filters the grid. Deleting can remove a different item than the one highlighted, and moving can shift the wrong item or leave focus somewhere else. Delete and move should always act on the row the user has selected, whatever sorting or filtering the view shows.

Right now the delete handler and the move routine take `_viewFsAssigned.FocusedRowHandle` and use it directly as an index into `_fsAssignedRows`. The existing comment even admits this only holds while the view is unsorted and unfiltered. A grid row handle is a visible-row position, not a data-source index. After a sort, handle 0 can point at the last list item, so the bounds check passes and the wrong element is removed or swapped. The fix is to translate the focused handle with `GetDataSourceRowIndex` before using it. After resequencing, focus goes back with `GetRowHandle(j)` instead of assigning the raw index. That keeps the moved item selected under any view order.

I'm converting at the grid boundary rather than clearing sort and filter first, because the user's chosen view should survive a delete. The existing `hnd < 0 || hnd >= Count` check still catches an invalid or missing focused row, since the translated index comes out negative. Group rows probably do this too. One open question is what "up" and "down" should mean while the view is sorted: this moves by list position, not visible position, which may look odd. A test should sort the view descending, focus a row, then delete or move it. It should assert that the expected item changed and that focus stays on it.